Deleting a sales product group that has no products in it (from the "Group Sales Product" list) does not work properly: the empty group stays in the list and in the database. Removing an empty group should simply succeed, just like removing one that has products.

Delete_ProductGroupDetail runs a DELETE on ProductGroupDetail for the group code and returns True only when recordAffect is at least 1. For a group with no detail rows the DELETE affects zero rows, so the function returns False. A comment even warns that callers should not treat that as an error, but the delete from the list view probably does treat it as one and stops before removing the ProductGroup row. Rather than rely on every caller remembering that caveat, I'll treat zero affected rows as success by changing the check to recordAffect >= 0, and drop the now-misleading comment. A negative result from Execute_NonQuery still gives False; I should check what that function returns on failure to be sure the distinction holds.

The test should insert an empty group, delete it through frmListView.DeleteEntry, and confirm it is gone from both the grid and the ProductGroup table.